The collision and scoring code for obstacles is repetitive. Every place that awards or deducts points looks up the character's points component again. When the character hits something, the check for whether it is the low fence is also made twice in a row. This makes the two methods harder to read and easy to get out of step when someone edits one branch and not the others. I want both methods cleaned up so each lookup and check is made once. The scoring must stay exactly the same for every obstacle kind, hit or passed.

The hit handler starts by fetching the board's game_control, the AnimationControl and the AudioControl from soundHolder. It then asks isInstanceOf(obstacle, board.fence_prefab) in the outer condition, together with the tall-fence check. Inside that branch it asks the same low-fence question again to pick between the low-fence and tall-fence responses. Each of the three outcomes (low fence, tall fence, cone or pennant) ends with its own GetComponent<points_control>().addPoints call. The passing pass works the same way. It clears destroyed entries from scored, walks board.obstacles_folder, and each of its four scoring outcomes calls GetComponent<points_control>() again.

Nothing here is wrong in what it computes. The cost is readability, and each GetComponent is a small lookup repeated where one reference would do. The hit handler already follows a pattern of grabbing its components into locals at the top: board, animationControl and audioControl. The points component is simply the one that was never given a local. I will follow that existing style rather than invent a new one. In the hit handler I fetch points_control once, next to the other components. I also compute the low-fence test into a bool, lowFence, and use it both in the outer condition and in the inner branch. The tall-fence check stays inline in the outer condition, because it is only needed when the obstacle is not a low fence. Keeping the short-circuit means it is still evaluated in exactly the same cases as before. In the passing method I fetch points_control once after the gameController null check and the board lookup, before the loop.

I considered making the points component a field filled in Awake or Start. I decided against it for now. It would change when the lookup happens relative to the component's lifecycle, and it would touch setup code this change has no reason to touch. A local per call keeps the behaviour identical and the edit confined to these two methods.

The edge cases are about what might differ. If the character has no points_control, GetComponent returns null in both the old and the new code. The failure still only happens when addPoints is called, so nothing new breaks earlier. In the passing method, the lookup now runs once per pass even when no obstacle scores. Before, it ran only when something scored. That is a trivial cost and has no visible effect. The early return for a missing gameController still comes before the new lookup. The speed halving after a hit and the local-player setHitToFence call are untouched. The repeated soundHolder.GetComponent<AudioControl>() in the passing loop could get the same treatment. I am leaving it as is to keep this focused on points.

Nothing outside these methods should need to change. Callers see the same public surface. Any other code that reads or adds points through points_control is unaffected. Other files are getting similar tidy-ups in the same round, but they are independent of this one.

A test should pin down the totals for each case:
- Hitting a low fence adds game_rules.fenceDown_bad.
- Hitting a tall fence adds fenceTall_bad.
- Hitting each cone or pennant adds the matching hit value from pointsOf.
- Passing each fence kind adds the matching _good value.
- Passing a cone or pennant on the required side adds the matching good value, and on the wrong side the matching bad value.

It should also check that an obstacle already in scored is not counted twice across passes.